Multi-user rejections from the save and load services currently arrive at the client under many different exception kinds, one per service, even though they mostly mean the same thing. The client cannot react to them consistently. Every one of these rejections should carry a single shared kind, so the client can show one uniform "someone else changed this" response.

In the cognitive services file, three places check whether the source entity or the context element can be cast to TContextEntityType. When the cast fails, each throws a MultiUserException with MultiUserExceptionKind.RetrieveFailed. Services elsewhere in the project throw a scattered set of kinds in the same role: WrongVersion, InvalidVersion, Optimistic, ClientIsOutOfDate, ELEMENT_NOT_FOUND, RiaContextNotAvailable and others. The client would need a separate case for each. I am collapsing all of them onto EntityVersionConflict and leaving the surrounding logic alone. The casts, the null checks and the later call to ProcessResult stay exactly as they are. Only the kind passed to the exception changes.

I considered keeping a separate "not found" kind for these three cast failures. From the client's side, though, a missing or mismatched entity is still stale data that has to be reloaded, so one kind covers it. EntityVersionConflict probably has to exist in the MultiUserExceptionKind enum, and the client's handling probably needs to map it. Both still need a look, as do any callers that switch on the old kinds. A test should assert that a context element of the wrong type throws MultiUserException with EntityVersionConflict on all three paths.